When a user signs in or the session changes, the options screen's workstation defaults and security settings still refer to the previous session, and the new user's favourites and defaults are not loaded from their preferences. Switching users should show that user's own settings.

The session-assignment method in this file pushes the new userSession into the home view model, the dictation log view model, and the options view model's MyFavorites and MyAccountInformation. The options view model's WorkstationDefaults and SecuritySettings are left holding whatever session they had before, so after a user switch they probably show or save settings against the wrong user. Also, nothing reloads favourites when the session changes, so the list from the previous user stays in place.

I assign userSession to WorkstationDefaults and SecuritySettings next to the existing assignments, and then call the existing PopulateMyFavoritesFromPreferences with optionsViewModel.MyFavorites. It is better to reuse that helper than to add a second loading path. Per my own comment, it also loads both defaults, which I still need to confirm in its body. The call comes after the sessions are set so it reads the new user's preferences. A null session on logout still needs a look: the helper has to tolerate it. A test should switch between two users and check that favourites, defaults and security settings follow the new user.